Several small dialogs that are built in code (change password, reset password, item password, generate password, about box) each repeat the same block that adds controls, sets accept/cancel buttons, client size, fixed border, no maximize/minimize, centre-on-parent and title. The copies can drift apart. All of them should get this setup from one place, with the same look and behaviour as now.

Today the constructor of frmChgPassword adds its two labels, txtNewPwd, txtConfirmPwd, btnOK and btnCancel to Controls. It then sets AcceptButton to btnOK and CancelButton to btnCancel, ClientSize to 294×111, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, uses CenterParent, and sets the title "Change password". frmItemPassword, frmResetPassword, frmGeneratePassword and AboutBoxRedKey carry the same lines with different values. I am putting them in one shared module routine. It takes the form, the title, the size, the accept and cancel buttons, and a ParamArray of controls, so each constructor becomes a single call. A base dialog class would also work, but it would mean changing each form's Inherits. A helper touches less.

The controls go in the same order as before, and all the values stay the same. For the about box the accept and cancel arguments are both btnOK, and the title is still built from ProductName, so that call goes inside the existing With block. Tests should check that each dialog keeps its title, client size, border style and accept/cancel buttons. They should also check that Enter and Escape still close it.